When a hero is chosen in the scroll list, the animator of the chosen child sits in a local called costumeAnimMirror. The name suggests a mirrored costume preview rather than the selected hero's animator, which confuses readers of the selection code. Rename it so it says what it holds, with no change in behaviour.

In the selection routine of TG_ContentScroll, I move the container with DOMoveX, scale the child at chosenIndex up to maxScale, then fetch that child's Animator through GetComponentInChildren. If CheckAnimatorParameter confirms a "poseMode" parameter, I set that bool to false. The local holding this animator is named costumeAnimMirror, but nothing about it is a mirror. It is simply the animator of the chosen child, so the name misleads anyone reading the selection flow. Calling it chosenAnimator ties it to chosenIndex on the lines around it.

This is a pure rename inside one method. The type, the parameter check and the SetBool call stay the same, as does the update of prevIndex that follows. The variable is local, so no other references should need updating. There is no behaviour for a test to pin down beyond the existing selection flow still compiling and acting as before.